The boolean validator accepts an `IsEqual` operator alongside `Is` and `IsNot`. That gives two ways to say the same thing, and when a boolean rule has an unrecognised operator, the builder falls back to `IsEqual`. We want `Is` and `IsNot` to be the only boolean operators, with `Is` as the fallback.

Separately, the string validator's failure results should say which check failed. For example, "value should not be equal to" or "input string should not be part of expected string", not just that the check failed. Rule authors rely on those messages to see why an item was rejected.

Today `BooleanValidatorOperator` has `Is`, `IsNot` and `IsEqual`. The rule-engine theory uses `IsEqual` with an expected value of false and expects failure, which is the same behaviour `Is` gives. The builder theory expects a bogus `bool:` operator to fall back to `IsEqual`. Two names for one comparison make configuration ambiguous, so I am dropping `IsEqual` and making `Is` the fallback. The boolean validator, the builder's fallback for `bool:` and any config parsing that maps the text "IsEqual" probably all need a look.

The builder test compares the fallback by calling `ToString()` on the operator property. That is fragile whenever an enum has members that share an underlying value. I would rather parse the expected name against the operator's actual enum type and compare values. I still keep the null case, where no fallback is expected. This keeps the test independent of how each enum renders its names.

For strings, `QuerySelectorAndStringValidatorApplyEachOperator` currently checks only a success flag. It also checks that the detail message is `Successful` exactly when the result succeeds. So a failing operator could report any failure type and the test would still pass. I am replacing the boolean parameter with the expected `ValidationMessageType`. Success is then derived as "message type is `Successful`", and the exact type is asserted. The failing cases should pin `ValueShouldNotBeEqualTo` for `IsNotEqualTo` and `ExpectedStringShouldNotBeAPartOfInputString` for `InputNotContainsExpectedValue`. They should also pin `ValueShouldBeEmpty` for `ShouldBeEmpty` and `InputStringShouldNotBeAPartOfExpectedString` for `InputValueIsNotPartOfExpectedValue`. If the validator currently emits a shared or mismatched type for any of these, it needs fixing so that each operator maps to its own message type.

The `InputValueIsNotPartOfExpectedValue` case currently uses "BW_INT" and expects success, so it never exercises the failure path. I am switching it to "Type BW_EXT_300 (old)", the same string the positive `InputValueIsPartOfExpectedValue` case uses, and expecting the specific failure. That pairs each positive and negative operator on the same input, and the failing branch's message gets covered. Comparisons still appear case-insensitive, given that "bw_ext_300" equals the item name and "EXT" counts as contained. The `Matches` case still succeeds with `^BW_\D+_\d+$`. The empty-string cases keep their outcomes: `ShouldBeEmpty` fails and `ShouldNotBeEmpty` succeeds.

The tests should pin down several things. For each string operator, they should check both the success flag and the exact message type, and that the validation name stays "check". Boolean comparison should pass with `Is` against a matching flag, pass with `IsNot` against the string "false", and fail with `Is` against false. A bogus `bool:` operator should fall back to `Is` and log exactly one error that contains the offending value. Any sample rule files or docs that mention `IsEqual` for booleans probably need updating too.